The printer settings form uses names that hide what the values mean. The field called `dpi` holds dots per millimetre (8 or 12), not dots per inch, and that misleads anyone reading the size and offset maths. Other names say nothing: the feedback commands are `data1`/`data2`, the ZPL command strings `allCmd1`/`allCmd3`, the status query `sesarray`, and the two status readers `USBReadThread1`/`USBReadThread2`. I want names that say what each value or routine is, across all the form's files. The bytes and ZPL text sent to the printer must stay exactly the same.

The size handlers set a shared field, `dpi`, to 12 when the 300 dpi radio is checked and to 8 for 203 dpi. They then multiply the entered millimetre value by it, the centimetre value by it times 10, and the inch value by it times 25.4. The factor is dots per millimetre, which is why a comment has to warn that "dpi here is dots per millimetre." The same field drives the height handler, the width handler, the one-shot settings handler and the test-print layout in another part of the form. There, every `^FO` offset is computed from it. A wrong name on something used this widely is worth fixing, so I'll rename the field to `dotsPerMm` everywhere. The warning comment can then shrink to just the two values.

Because the form is split over several files, renaming the field means updating every reference, not just those in this file. The test-print code uses it for `width1`/`height1` and the offsets, so I'll rename those locals to `widthDots`/`heightDots` as well. The cut-size handler has its own local `dot` that does the same job with the same 8 and 12. Renaming it to `dotsPerMm` makes it shadow the field inside that method. That is fine as long as the method never meant to read the field, which I still need to check before relying on it.

The other renames are local and mostly mechanical. `sesarray` is the TSPL status poll ESC ! ?, so it becomes `tsplStatusQuery`. `is_reprint` becomes `reprintCommand`, and `btName` becomes `btNamePrefix`, since the name text and the terminator follow it. In the feedback handler, `data1` is the 7.3.1 "close" command ending in 0x00, and `data2` is the 7.3.2 "open" command ending in 0x01. Index 0 ("Enable") sends `data2`, which reads backwards. As `disableFeedback`/`enableFeedback`, the switch reads correctly at a glance. In the settings handler, `allCmd1` collects ^XA and every setting sent before ^JUS, and `allCmd3` holds the ^XZ back so ^JUS can go in first. They become `settingsCmd` and `formatEnd`, and the comment about holding ^XZ back should name the new variable.

`USBReadThread1` and `USBReadThread2` are called after the TSPL and ESC status queries respectively. I'll rename them so the protocol is in the name, as `ReadTsplStatusAsync` and `ReadEscStatusAsync`. Their definitions live elsewhere in the project, so I'll rename them there and search for any other callers. I also need to confirm that the suffix matches how they actually read. If they don't return something awaitable or run off the calling thread, the suffix would mislead in a new way.

I'm deliberately not restructuring anything here, for example by pulling the repeated inch/mm/cm branches into a helper. A pure rename can be checked by eye and cannot change output. Mixing in restructuring would make it much harder to confirm that no bytes differ. Every condition should stay exactly as it is, including `dotsPerMm` keeping its previous value when neither resolution radio is checked, the parse calls that throw on bad text before the printer is touched, and the order of `SendData_Printer` calls.

A test should capture the exact strings and byte arrays sent for representative inputs before and after the rename, and require them to be identical. Useful cases are the examples in the comments: 30 mm at 203 dpi gives ^LL240, 3 cm at 300 dpi gives 360, and 2 inches at 203 dpi rounds 406.4 to 406. The feedback handler should still send the 0x01 command for index 0 and the 0x00 command for index 1. A clean build across all the partial files will catch any reference to `dpi` I've missed.